The enum of built-in primitive types (String, Char, Int, Boolean and so on) has the unreadable name _g1098, and every comparison and switch that uses it is hard to follow. It should have a descriptive name that says what it holds, with no change in behaviour.

In this file, two spots rewrite explicit string comparisons, one for the equality operator and one for inequality. Each resolves the operand's type name through _g1101.Copyright_LorriVik_g975. It skips the operand when the name is empty or when _g1101._g1141 does not return the String member of _g1098. The logic is fine. The only problem is that _g1098 tells a reader nothing. Elsewhere the same enum is switched on to pick C# default values, and it is used to pick intermediate conversion types. Calling it PrimitiveType matches those uses and the members it has.

This is a pure rename, so I keep each condition exactly as it is and touch only the type reference. The rename has to reach the enum's declaration and every user: _g963, _g318, _g2419, the conversion rules in this partial class, and probably more places I still need to look through. The compiler catches any reference I miss. Existing tests of string-comparison rewriting should pass unchanged.